The type-ahead suggestion list on the test cases record control breaks on some input. When the typed text contains regex metacharacters such as parentheses, plus signs, brackets or dots, the lookup can throw or match the wrong text. Truncating long suggestions for display can also fail with an out-of-range error, depending on where the match falls in the string. The same happens when the typed text cannot be found in the trimmed display text. Suggestions should appear for any typed text, and long items should be shortened cleanly around the match instead of crashing.

In the method that builds the type-ahead display text, the user's `prefixText` is joined straight into regex patterns. It is appended to `AutoTypeAheadWordSeparators` for the words-starting-with search, to `\S*` plus the separators for the no-leading-space case, and to `\S*` alone for the anywhere-in-string case. The `@` in front of `prefixText` does nothing to its contents, so typing "C++" or "foo(" goes to the regex engine as pattern syntax. An unbalanced parenthesis makes the `Regex` constructor throw. Other characters match the wrong thing. The fix is to pass `prefixText` through `Regex.Escape` in all three places. That keeps the separator and `\S*` parts working as patterns while the typed text is treated as a literal. I could drop regex for the literal part and use `IndexOf`, but the patterns need the separator class, so escaping is the smaller and more consistent change.

Next, after the first regex attempt, the code reads `resultItem[matchIndex]` to check whether the character is a space. The branch is only entered when `matchIndex != 0`, which still lets a -1 through, probably from an earlier `IndexOf` that found nothing. Indexing with -1 throws. I will guard that character check with `matchIndex >= 0`, so the fallback pattern is only tried when there is a real position to inspect. I have not checked whether `matchIndex` can also run past the end of `resultItem` at that point. That still needs a look, but it is not the failure at hand.

The truncation branch has real bugs. `String.Substring` takes a start and a length, but two calls here treat the second argument as an end index. `Substring(matchIndex - columnLength, matchIndex)` can start at a negative offset and ask for more characters than remain. `Substring(resultItem.Length - columnLength, resultItem.Length)` always asks for the whole length from a non-zero start, so it throws whenever it runs. When the match ends exactly at `columnLength`, the first `columnLength` characters already contain the whole match. So that case should show the head of the string followed by "...". The near-the-end case should take exactly `columnLength` characters ending at the end of the string, prefixed with "...".

I am also changing the near-end condition from comparing against `half` to comparing against `columnLength - half`. The window is meant to hold the match with about `half` characters of context on one side and the rest on the other. When `columnLength` is odd, those two parts are not equal. Comparing against the remainder keeps the right-aligned window choice in line with how the centered window is built in the final else. I have not checked how `half` is computed from `columnLength`, so that still needs a look.

Lower down, `prefixIndex` comes from `IndexOf` on the already trimmed `displayResultItem`. The match may have fallen outside the kept window, or been split by the newline handling the comment mentions, and then it is -1. Later code uses it as a position when splitting on newlines. Clamping it to 0 keeps that logic working on the first segment instead of failing.

Tests should cover these cases. Prefixes with metacharacters such as "(", "+", "[" and "." in each search mode should not throw and should match literally. A result item where the separator regex does not match should reach the space check with a negative index. There should be long items where the match ends exactly at `columnLength`, sits near the end of the string, sits near the start, and sits in the middle. Each should produce a string of the expected length with "..." on the side where text was cut and the match visible. Finally, a case where the prefix is not present in the trimmed display text should not throw.